Every weapon test, along with several match tests, opens with the same four lines. They load a saved player, start the world, tap through quick play, and assert that the game reaches Playing within the timeout. Because the sequence is copied into each test, a change to the start-up flow has to be made in many places. The tests should instead share one way of getting into a live quick-play match.

Right now each of the three weapon tests calls World.SavedPlayer and World.Start itself. Each then runs the script "tap quickPlayBt\nwait 0.2\ntap playBt" and asserts MatchTests.Until on GameManager.instance.gameState == GameState.Playing with a limit of 12. The match tests contain the same lines, and one of them splits the assert off behind a local game variable. The lines do the same work wherever they appear, so one helper can take their place. I will put it in MatchTests as an internal static QuickPlay. Until already lives there, and the weapon tests already reach into MatchTests for it. That is better than a new shared fixture class, because a single method is the only thing needed.

The helper keeps the assert inside it, so a test that never reaches Playing still fails at the same point, before any car is touched. In the joystick test the local GameManager game is still used after start-up, so that line stays and only the separate assert moves into QuickPlay. Nothing about timing or the tap script changes. The existing tests are enough to confirm it: each should still reach Playing and go on to its own checks as it did before.